The XML readers in this class all use the loop variable name obj1 for two different jobs. In one loop it stands for any child of the parent node. In the next it stands for a contour already picked out and sorted by number. The name says nothing about either role, and reusing it across these paired loops makes the collection and processing passes easy to confuse when reading or changing them. I want names that say what each loop walks over. The readers must produce exactly the same regions, names and contour order as they do now.

Every reader here follows the same shape. A first loop walks xn.ChildNodes and selects elements by name. That name is "SpatialElement", "Spatial_Element", "contour", or "Contour" compared case-insensitively. In the contour readers, that loop puts each match, or in one reader each match whose cad_number equals kn, into resContours under a computed key. The key is allCont*1000000+num, or just allCont in the readers that number by XML order. A second loop then walks resContours.Values, builds an actObjRegion for each contour, and descends into entity_spatial or EntitySpatial children through c11. In both loops the variable is obj1, so the reader has to work out from context whether it holds any child or a contour that has already been selected and ordered.

The problem is clarity, not behaviour. The collection pass and the processing pass look almost the same, and the shared name makes it easy to put a fix in the wrong pass. A change to how number_pp or NumberRecord shapes the key belongs in the first pass. A change to how apCont is derived belongs in the second. I will call the first-pass variable child, since it holds any child of xn. I will call the second-pass variable contourNode, since by then it holds a contour element pulled back out of resContours. The SpatialElement and Spatial_Element readers have only the first kind of loop, so they get child alone. Their inner variable xc0 still iterates child.ChildNodes.

I considered going further: renaming c11 and xc0, or pulling the repeated collect-then-process pattern into a shared helper, since the code clearly repeats it across readers. I am not doing that now. The readers differ in small ways, and a helper would have to carry all of them. Those differences include whether cad_number must equal kn, whether cad_number being set forces the counter path, whether number_pp is ignored, and whether a single contour is renamed "-". That is a riskier change and should stand on its own. A pure rename can be checked by reading alone.

The main thing to watch with a rename in C# is scope. A local in a nested scope may not share its name with a local in an enclosing scope of the same method. Sibling foreach loops may reuse a name, and that is why obj1 could already appear twice in a method. child and contourNode are each reused only in sibling loops, so they do not conflict with each other. I still need to check each method for an existing local, parameter or field named child or contourNode. A field would not fail to compile but would be shadowed, which is confusing. I also have to rename every use inside each loop body: GetTextNode calls, resContours.Add, the Attributes["NumberRecord"] lookups, and the ChildNodes walks. A single missed obj1 in the second pass would fail to compile, because the loop variable is out of scope there.

Nothing outside these methods should need to change. The variables are purely local, and the comments that explain the key scheme refer to behaviour, not to the variable name. They can stay as written.

For testing, the goal is to prove no change in output. I would run representative documents through each reader and compare the resulting objRegion lists with what they produce now. That includes region names, contour counts, point order, and the order in which contours come out of resContours. The cases should cover duplicate number_pp values, a mix of explicit and missing number_pp, cad_number filtering against kn, a document with exactly one contour (named "-"), and NumberRecord in both Contour and contour casing.